When the game language changes, saved level progress for a package is read under the level label from the previous enable, or from the inspector value. It should be read under the current language's label. Otherwise players see another language's progress or none at all after switching.

At present OnEnable calls ReadJsonData first, then checks packageIsUnlocked and the PlayerPrefs value under packageLabel, and may call LoadData. Only after all of that does it call SetLanguageForLevelVariables. The existing comment says so plainly: progress is read under the levelsLabel left by the previous enable or by the inspector. The first enable after a language switch therefore loads progress under the old language's key. The fix is to call SetLanguageForLevelVariables right after ReadJsonData, before the unlock check and LoadData, and to update the comment to match. Since it now runs before the check, it may also affect packageLabel if it sets that. That needs a look.

The sibling class has the same ordering in its OnEnable, so I move the call to the top there too and rewrite its summary. A test should switch the language, re-enable the object, and assert that LoadData reads the new language's levelsLabel key on that first enable.